After an update call in the data access classes, the cached insert, update and delete commands keep the caller's connection (and transaction) attached. Later calls on the same object can then reuse a connection that has been closed or committed. Each update call should use the caller's connection only for that call.

Right now the update method sets dsCommand.InsertCommand, UpdateCommand and so on from GetInsertCommand() and GetUpdateCommand(). It then assigns the caller's conn to each command. The existing comment admits that the connection stays on these cached commands afterwards. Those commands are held in the insertCommand, updateCommand and deleteCommand fields, so the next call gets objects still tied to a previous caller's connection and transaction. Setting the Connection property back is not enough, because the transaction may also be attached.

The simplest fix is to null all three fields in a finally block after the try/catch. That runs on success and on the rethrow path, and the Get*Command methods probably rebuild the commands on their own connection when the field is null. I need to confirm that lazy rebuild, and that deleteCommand is cached the same way. The same finally block belongs in every data access class with this pattern. A test should call update with an external connection, close it, then call again and check that the command is fresh.